When one popup window replaces another, such as opening options, instructions or the level-complete window while a window is already up, the dimming fader behind the new window is not reliably left in place. The new window should always appear over a working fader, in the game, map and main-menu screens alike.

Every show method in MahjongUI, and the matching ones in MapUI and MainMenuUI, calls showFader first and only then hides mCurrentWindow with hide(false). Each window registers onHide on its OnHide event. Closing the old window probably fires that handler, which likely tears down or resets the fader that was just set up. The new window then opens without its backdrop, or with the wrong click behaviour. I still need to check what onHide does to confirm this.

I could make onHide tell a replacement apart from a real close. Moving showFader to after the old window is hidden is simpler, so I'll do that in every show method. The fader's argument stays as it is: true in MainMenuUI, false for the name request window, where the comment moves along with the call. With no current window, the order doesn't matter. Other UI classes that follow the same pattern need the same check. A test should open one window, then another, and check that the fader is still visible and keeps the right dismiss-on-click setting.